Many tests build a temporary folder and then write several files into it, one File.WriteAllText call per file. This setup is repeated across the search, shell and link tests, and it buries what each test is actually about. I want a single concise way to set up a folder of named files with given contents, shared by all these tests.

Right now each test calls CartellaTemp() and then writes files into it with Path.Combine and File.WriteAllText. TestRicerca does this with three files in two tests. TestShell does the same, and TestCollegamenti has its own loop in FormConFile that names files "f0.txt", "f1.txt" and so on. The pattern is always "folder plus these names with these texts". So I'll add one helper to the Aiuti module, next to CartellaTemp. It takes a ParamArray of alternating name and text and returns the folder path. I could take a dictionary or tuple pairs instead, but a flat string array keeps the call sites on one line. It also lets FormConFile build its pairs with SelectMany over the index.

For an edge case, the loop goes from 0 to Length - 2 in steps of 2. An odd trailing name with no text is therefore silently skipped rather than throwing. An empty call just gives an empty folder. In RisultatiOrdinati the test still needs the path of "a.txt", so I keep that Path.Combine line after the folder is created. The tests' assertions stay untouched. Passing tests are the check that the helper writes the same files as before.